The four version fields in VersionInfo are named _v1 through _v4, so nobody reading the struct can tell which is major, minor, build or private. They should be named for what they hold, so the version code is easier to read and maintain. The output format must not change.

VersionInfo copies FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart from a FileVersionInfo into _v1, _v2, _v3 and _v4. ToString then joins them with dots. The numbers only tell you the order. They don't say which field is which, so anyone reading Equals or ToString has to go back to the constructor to work it out. I'm renaming them _major, _minor, _build and _private, which match the FileVersionInfo properties they come from. All the fields are private, so nothing outside the struct can depend on the old names. The same cleanup is going on elsewhere: vague names like dm, ul, tag1 and nameSpace are being replaced with descriptive ones.

This is a pure rename. The order of assignment and the dotted format in ToString stay exactly the same. Equals(string) probably uses these fields too, so I need to check its body and update every reference there. A test should build VersionInfo from a known FileVersionInfo and confirm that ToString still prints the four parts in major.minor.build.private order, and that Equals still matches that string.